Under Mono, saving one settings object overwrites values that another instance of the same settings class saved meanwhile. A value that was never read gets saved as blank, and a value read earlier gets saved as it was then. Saving should write only what this instance actually changed and leave every other stored value as it is.

This settings class derives from ApplicationSettingsBase and overrides the indexer, but it does not override Save. Mono's settings provider writes every property value the instance holds. So a property this instance never touched is written blank, and one it read before another instance saved is written with that stale value. Several dialogs and windows probably hold their own instance, so saving from one quietly wipes what another stored.

I'll override Save. First I collect the values from PropertyValues whose IsDirty flag is set, then call Reload to get the current stored values. Then I set every property in Properties to its changed value if it has one, and otherwise to its freshly reloaded value, and call base.Save. Writing each value back through base[...] should mark it loaded, so the provider writes real values and not blanks. Using IsDirty, and not comparing against defaults, keeps an intentional reset to a default value. A test should use two instances, change a different property in each, save both, and check that a fresh instance sees both changes, with untouched properties kept and not blanked.